Each UI frame picks its own way of naming the data system it asks the DataSysMgr for. Some cast a nested DataSysMgr.DataSysID value to uint, some cast a TypeDataSys or DataSysType value to int, and some use DataSystemDefine constants. The alliance list frame uses the nested TypeUsers and TypeAlliance ids. This spread makes lookups hard to read and hard to grep, and it risks mismatched ids. Every caller, the alliance list frame included, should request the user and alliance data systems through one shared set of data-system identifiers.

At the moment AllianceListFrameWrapper fetches DataSysUser and DataSysAlliance in three places: once in the setup code that decides which tabs show, once before it builds the ranking items, and once in RefreshAllianceByRandom. Each fetch passes a uint cast of DataSysMgr.DataSysID.TypeUsers or TypeAlliance. Sometimes the enum is fully qualified and sometimes it goes through a shorter DataSysMgr name. The sibling frames do the same job with other enums, such as TypeDataSys.eDataSysUser, DataSysType.DSYS_User and DataSystemDefine.Alliance. Nothing ties all of these together.

I'll switch all three call sites to LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER and DS_ALLIANCE. That matches what AllianceMainFrameWrapper now does: it passes the enum member straight in with no cast. I'm not adding an int cast the way BattleResultFrameWrapper does. I could keep the old nested enum and just tidy the casts, but that would leave two id sources alive, which is the confusion I'm trying to remove. Passing the enum directly means GetDataSys must accept a DataSysID argument, probably through an overload alongside an integer one. I still need to check that signature and confirm that the `as` casts to DataSysUser and DataSysAlliance still get the right objects.

The tab logic and the applied-alliance ordering in RefreshAllianceByRandom should not change. Only the lookup key changes, so the risk is that a new id maps to a different slot than the old one. A useful test would open the alliance list both as a player already in an alliance and as one without. It should check that the right tabs appear and that the ranking list and the random list fill from the same data as before. Any other callers of the old nested DataSysID enum still need to be found and moved.